The Batch XML serialise and deserialise routines carry leftover code that does nothing useful. One step re-fetches a stream the method already holds. The other creates an unused writer while reading. This clutters the code and misleads readers. Remove it without changing the produced or parsed XML.

In the serialise path, after xs.Serialize writes through the XmlTextWriter, the code casts xmlTextWriter.BaseStream back to MemoryStream and assigns it to memoryStream. The base stream is the same memoryStream the writer was built on, so the assignment changes nothing. The result still comes from memoryStream.ToArray() and still begins with the UTF-8 byte order mark. In the deserialise path, an XmlTextWriter is constructed over the input MemoryStream and never used, because xs.Deserialize reads straight from memoryStream.

I am deleting both pieces rather than documenting them further. The comments already admit they have no effect. Nothing else in these methods refers to them. The unused writer is never flushed, so dropping it should not alter the bytes read. A test should round-trip a Batch through both methods and check that the serialised string is unchanged, BOM included.